The static setup of the `BlackHole` class carries a comment saying that "no commit" gives the method tokens. Readers cannot act on that remark, because it points at version history rather than at what the code does. Remove such remarks so only meaningful comments stay, with behaviour unchanged.

The static initializer of `BlackHole` does three things. It fetches the native class pointer for "BlackHole" from "Assembly-CSharp.dll" and runs `il2cpp_runtime_class_init` on it. It then resolves two method pointers, `AnimDesotry` and `.ctor`, by name with return type "System.Void". Right before those lookups sits a comment about no commit giving the methods' tokens. That says nothing a reader can check against the code. The lookup by name and signature is already plain from the `GetIl2CppMethod` calls, so the comment adds noise and hints at history that does not belong in the source.

I only delete the comment. I do not rewrite the lookups to use tokens or another scheme: that would change behaviour, and the by-name resolution already works. The string "AnimDesotry" looks misspelled, but it has to match the runtime method name, so I leave it exactly as it is. Other files probably carry the same remark and need the same cleanup. Since nothing functional changes, the check is simply that the project still builds and that both method pointers still resolve to non-null values.